When a player leaves a table with the menu's Exit and goes back to the room, the server still holds his seat, because nothing tells it he left. The other player and both lobbies keep seeing him at the table, and reopening it resumes the old game. Showing the room lobby again should free his place. Everyone should then see the other player alone at the table, and sitting down again should start a new game.

The fix is to have the lobby's room_enter free whatever place the user holds in that room. That breaks this scene test as it stands. Here the other raw user first sends client_ready, apply_convention, context and waiter_to_player under /bura/5/0, and only then sends /lobby/room_enter. It takes the table id as the largest id in that response's tables list. Once room_enter frees places, sending it last would unseat the other user right after he sits down.

So the other user has to enter the room first and set up his table afterwards. His room_enter response then comes before the table exists, so the table id cannot come from it. Instead I take it from what the room pushes to him: the first /bura/5/room_update, reading the id from its table_add element's table. That relies on the first room_update after entering being the add of his own table, which I believe holds but should confirm. The test should still pin down that the other user sees me in a player_add on table_update, and that I end up at place 2. Alongside this, the server's room_enter handling changes, the Exit game test now expects one player listed and a new game, and the second-player program reports its table's players.